When a user draws a lot polygon or a road line on the map, the JavaScript side is asked to redraw without being given the points the component has stored. The drawn shape should match the stored points. A cleared list should remove the shape from the map.

Right now drawCurrentPolygonAsync and drawCurrentLineAsync call the module's "drawCurrentPolygon" and "drawCurrentLine" functions with no arguments. The JS side can only draw from whatever state it keeps itself. That state can drift from the component's currentPolygon and currentLine lists, which are what the map treats as the source of truth. The fix is to pass currentPolygon and currentLine as the single argument to each interop call. I prefer this to keeping JS-side state in sync through separate add and clear calls, because every redraw then reflects the stored points exactly. The JS functions need to accept and render that list, and that still needs a look.

Clearing is the edge case. After ClearAndRemoveCurrentPolygonAsync, the redraw probably receives an empty list, and JS must treat an empty list as "remove the shape". A test should add one point through AddPointToPolygonAndRedrawAsync and one through AddPointToLineAndRedrawAsync. It should then check that the last invocation's argument is a single PlainDbCoords with the matching latitude or longitude. After clearing, it should assert that the polygon argument is empty.